The barcode helpers and the barcode model each hard-code the prefix length as a bare 3. It appears in the parser's prefix slice and length check, in prefix stripping, in type detection, in HasBarcodePrefix and in UntypedBarcode. Nothing ties that number to the configured prefix list, so a change to the prefix format means hunting down every literal, and missing one silently breaks parsing or stripping. I want the prefix length defined once, beside the prefix list, and used everywhere. Barcode behaviour should stay exactly as it is today.

Right now every prefix-aware path uses a literal 3. The parser only slices a prefix when the barcode is strictly longer than three characters, and otherwise leaves it null. The strip helper calls Remove(0, 3) once HasBarcodePrefix passes. The type lookup switches on the upper-cased first three characters against cases like "@IN" and "@OU". HasBarcodePrefix checks the length is greater than 3 and then looks the upper-cased slice up in RENVEVIAConst.BARCODE_PREFIX_LIST. UntypedBarcode on the barcode model drops the first three characters when the data is type-prefixed. The prefixes already live in RENVEVIAConst, but their length does not, so the two can drift apart.

I'll add RENVEVIAConst.BARCODE_PREFIX_LEN next to BARCODE_PREFIX_LIST and use it in every one of those places. I'm not deriving the length from the list entries at runtime. A named constant keeps the comparisons readable and cheap, and it doesn't assume anything about how the list is built. I'm also not touching the strict greater-than comparisons. A barcode exactly as long as the prefix still counts as unprefixed, and changing that would be a behaviour change, not a cleanup. The case-sensitivity split stays as it is too: the parser matches case-sensitively, while GetBCRAFType and HasBarcodePrefix upper-case first. The comment in the parser documents that split.

While I'm in the parser, values[2].ToString().Trim() has a redundant ToString(), because the element is probably already a string (values[0] is handed straight to ToEnum). I'll drop it. The empty-string fallback for the NDOC code doesn't change. The switch cases in the type lookup stay literal three-character strings, so if the constant ever changes they need revisiting. I should search the rest of the project for other Substring(0, 3), Remove(0, 3) or Substring(3) uses on barcodes that need the same treatment.

Tests should pin the current behaviour. A barcode of exactly three characters matching a prefix is neither typed nor stripped. A four-character one is. Lower-case prefixes are recognised by HasBarcodePrefix and the type lookup, but the parser keeps its case-sensitive match. Stripping removes exactly the prefix, and UntypedBarcode returns the data unchanged when it isn't type-prefixed.